Policy rules that compare numeric feature values, including "between" ranges, give the wrong answer or fail to parse when the server's culture does not use a comma as the decimal separator. The result should be the same whether a value is written with a dot or a comma, on any machine. Separately, time-window rules that cross midnight (for example 22:00 to 06:00) never match. They should match jobs in the late-evening and early-morning portions.

Today the numeric comparison turns every dot in featureData into a comma and calls Convert.ToDecimal with the current thread culture. That only works where the comma is the decimal separator. On an invariant or English-culture host, "1,5" is probably parsed with the comma as a group separator, so it becomes 15, and the value is silently wrong. I want to normalize the other way, comma to dot, and parse with CultureInfo.InvariantCulture. Then both "1.5" and "1,5" mean one and a half everywhere. This has to cover the single-value path and both ends of the Between split on '¬'. Values that carry thousands separators would break under either approach, so I'm not trying to handle them.

For the time window, dInit and dEnd are both built from DateTime.Today plus hours and minutes. When the end is earlier than the start, the inclusive check that jobTime falls between them can never be true. When dInit is greater than dEnd, I treat the window as wrapping past midnight and accept jobTime at or after dInit, or at or before dEnd. Both bounds stay inclusive, matching the existing check. Tests should cover dot and comma decimals under a non-comma culture, Between bounds, and an overnight window with times on both sides of midnight plus one excluded time in the middle of the day.